The main page UI tests are brittle. The accepted-shift test expects the title to read exactly "5 hours and N mins". When the shift sits close to a five-hour mark, a few seconds of test time can make it read "4 hours and …", and the test fails even though the app is behaving correctly. Several tests also repeat the same steps to reach a found shift: start as OP101, answer Yes, pick a shift length, and wait. Please make the title check tolerant of that boundary and remove the copied setup, so that future flow changes are made in one place.

The accept test waits until `SchedulingAcceptedLayout` is shown and `AcceptedShiftTitleLabel` has text. It then matches that text against a pattern that allows only "5 hours and" followed by some minutes. The label probably shows time remaining relative to the current clock, while the seeded shift has a fixed offset. If so, any time that passes between seeding and rendering can push the value under five hours. I don't want to freeze the clock in the app just for this, and I don't want to drop the check either. The narrowest fix is to allow 4 or 5 in the hours position and keep the rest of the shape: the literal "hours and", digits for minutes, and the anchors at both ends. If that assumption about the clock is wrong, the looser pattern still proves the format, so little is lost.

The second problem is duplication. `DenyWithAReasonFindsAnotherShift` and `ExitWhileLookingForAnotherShiftStaysOnTheMainMenu` each repeat the same steps. They call `Start("OP101")`, wait for `SchedulingStartStackLayout`, tap "Yes", tap a length button, and wait for `SchedulingFoundStackLayout`. The only difference between them is the length button: "Single Shift (8 hours)" in one and "Double Shift (16 hours)" in the other. I'll pull these steps into a private helper on the test class that takes the button text as a parameter, placed next to the existing `Shift(int id)` lookup. A summary comment will say it covers Dana Frost with the pool pending. I'm keeping the button label as a plain string rather than an enum, because the tests already tap by visible text.

I won't move the accept test's own setup into the helper in this pass. Its early steps are outside what I'm editing, so it keeps its explicit waits, and I still need to check whether it would fit the helper too. Each test's steps after reaching the found shift stay as they are: tapping Deny, checking reasons, and asserting that Shift(1) is "Open" or "Accepted".

Other files change alongside this one, so I need to confirm that the helper's steps still match the flow the app presents. For the tests themselves, the accept test should still assert the status "Accepted" and the operator "OP101" on shift 1. The two refactored tests should pass exactly as before, which shows the helper reproduces the old steps faithfully.